The text-mode host's startup still depends on the Rg.Plugins.Popup popup library. It is wired in only so the host can read and pop the top popup. We want the host to start without that dependency, so it no longer needs that plugin to build or run.

Right now `Start` calls `FormsHost.Host.Init()`, then sets two hooks on `FormsHost.Host`. `PopupTop` returns the last entry of `PopupNavigation.Instance.PopupStack`, and `PopPopup` calls `PopupNavigation.Instance.PopAsync()`. After that it registers the platform, copies the encryption setting and runs the `TextScreen` loop. Those two assignments are the only reason this file imports `Rg.Plugins.Popup.Services`. Dropping them, along with the using, removes this file's tie to the plugin. Swapping in some other popup source doesn't fit the aim, which is to stop depending on the plugin.

One thing to check is whether `FormsHost.Host` copes when the hooks are never set. It probably leaves them null, so any code that reads `PopupTop` or calls `PopPopup` needs a null check or a default. I also need to confirm that nothing else in the project still uses the plugin's types, and whether `System.Linq` is still needed here without `LastOrDefault`. A test should start the host on a simple app and confirm the text screen runs. It should also pin down that navigating back with no popup hooks set does not throw.